Each test run should start with the station-code cache seeded from the bundled station list, so no test ever downloads it. Today several test classes seed that cache on their own, inconsistently. Whether a test stays offline depends on which class runs first. A stale cache from an earlier run is also kept.

Right now the station catalog reads the cache file under ProjectPaths.Root/cache/ObsCodes.html first, and three test classes each fill it in their own way. MainFormInputTests does it in a static constructor, which runs only when that class is first touched, and copies from AppDomain.CurrentDomain.BaseDirectory/data. The two Analysed helpers copy from ProjectPaths.Root/data and swallow IOException. All three copy only if the file is missing. As a result, an old or downloaded cache survives. A test in any other class that reaches the catalog first may go to the network.

I'm moving the seeding into TestEnvironment.Initialize, whose comment says it runs before any test, next to the XDG_DATA_HOME redirect. There it copies from ProjectPaths.Root/data with overwrite, so each run starts from the bundled list. That lets me drop this static constructor and the two helper blocks. The two copy sources may not hold the same file, which probably needs a look. A test should confirm the catalog resolves bundled stations such as G96 without a download.